In the thief game script, the touch handling and the dice roll each store a value in a temporary local and then copy it straight into the variable that is actually used. This adds noise. Tidy these spots so the code reads directly, with no change in behaviour. The same cleanup is being done across the other game scripts.

In the touch branch of c_game_4_thief, I copy Input.GetTouch(0) into a Touch local named tc only to read its position into v2_touch. The code then calls Input.GetTouch(0) again for the phase check, so the local isn't even reused. In the dice roll, UnityEngine.Random.Range(0, 20) goes into int i, and i is then assigned to in_dice. Neither temporary has any other use. I'll read the position directly from Input.GetTouch(0) and assign the Range result straight to in_dice.

Behaviour has to stay identical. Range(0, 20) on ints still gives 0..19, which the existing comment ties to the card numbers. in_dice still names the thief_ texture it loads, and v2_touch still feeds the rest of the touch handling unchanged. Because this is purely a refactor, I'd expect no new test. A quick play-through should confirm that tapping and dice rolling work as before.